In setDBLcn the database path parameter is called strValue, a type-prefixed name that says nothing about its meaning. The function should read clearly as taking and returning a database location. Behaviour must stay exactly as it is, since the returned path is used to find the database.

setDBLcn looks up the Access version once, caching it in AccessDB, and then, inside a version branch whose condition I am not touching, handles paths that lack "\12". It does an ordinal search for "\12", treating a null path as lacking it. If the marker is missing, it appends "\12\" and collapses doubled backslashes in everything after the first two characters, so a share path keeps its leading "\\". The parameter is named strValue, which hides that it is a path. Renaming it to dbLocation makes the comments and the logic easier to follow. This fits a wider effort to replace vague names like dt, dt1 and z elsewhere with descriptive ones.

This is a pure rename of a private method's parameter, so no caller changes. It matters only that every use, including the reassignments and the return, moves to the new name. I keep the null handling, the Substring(0, 2) prefix and the Replace call exactly as they are. A test should pin down the current outputs: "C:\Data\" becomes "C:\Data\12\", a path that already contains "\12" comes back unchanged, and a "\\" share prefix survives.